The ground, phase and sensitive-ground reference kV for a distance relay is looked up using a fixed sub-function code, not the CT that actually feeds that sub-function. When a relay's ground, phase or sensitive-ground element uses a different CT, the wrong base kV can be reported. Each value should come from its own current input.

In these three accessors, when there is no through-fault override, the code calls GetDeviceReferencekV with the DistanceRelay.Grd, DistanceRelay.Ph or DistanceRelay.SenGrd constant, along with the matching m_BasekV and m_UDBasekV fields. From how it is called, that first argument looks like it should identify where the relay's current comes from. A sub-function code is only a category, though. It does not say which CT the element is wired to, so the reference kV can come out wrong whenever the CTs differ. I want to pass the CT's database ID for each sub-function, looked up through a helper keyed on a CurrentInput value (Ground, Phase, SensitiveGround).

GetDeviceReferencekV probably has to change elsewhere so it takes a CT ID and resolves the voltage from that CT's location. Its other callers still need a look. I also need to decide what happens when a sub-function has no CT assigned. It probably falls back to the stored base kV, but I should check that. The through-fault branches stay the same. A good test would set up a relay whose ground and phase elements use CTs at different voltage levels and check that each accessor returns the kV of its own CT.